The interop wrapper getters copy the native return value into a throwaway local before returning it. IHttpRequest's Body and Form are examples, and the same pattern appears in the request payload extractor, the event processor, the event accessors and the scope extensions. The extra alias adds nothing. It makes every getter harder to read and easier to get wrong when someone edits one of them, because the null check and the pool lookup can end up reading different names. The getters should use the one native result directly and behave exactly as they do now.

Today the Body and Form getters on IHttpRequest call il2cpp_runtime_invoke through the virtual method pointer and then raise any native exception. Next they copy `__result` into `ptr`. The null test reads `__result`, but `Il2CppObjectPool.Get<T>` is handed `ptr`. The two names always hold the same value, so the code works. Still, the check and the use read different names, so a reader has to confirm they are the same value. If someone later reassigns one of them, the check and the use drift apart without any error.

I'll drop the alias and pass `__result` straight to the pool lookup. A zero pointer still maps to `default`, which is null for these reference types. A non-zero pointer still gets the pooled wrapper. The exception check stays ahead of the return. I'm not adding a helper that centralises the zero-check-and-pool logic. That would be a wider structural change than this cleanup needs, and every call site would have to change shape. Inlining keeps each getter a single obvious expression.

The same redundant copy exists elsewhere and should go in the same pass. IRequestPayloadExtractor.ExtractPayload and ISentryEventProcessor.Process have it. The IEventLike accessors copy into `intPtr2`. The ScopeExtensions getters copy into `intPtr3`, and the static `__c` field read copies into a local. The remaining wrappers probably need a look for the same pattern. The comments explaining zero-to-null mapping stay accurate and can remain. A test should pin down the behaviour: a zero native return yields null, a non-zero return yields the pooled wrapper for that exact pointer, and a native exception is raised before any wrapping happens.